In `PutMine`, the freshly spawned mine is held in a local variable with a profane, shouty name. It reads badly and is unprofessional in shared code. The local should get a plain, descriptive name, and the method's behaviour should stay exactly the same.

`PutMine` forces the splash point's y to -0.01f and instantiates `MinePrefab` there with `H_math.ZeroAngle`. It then uses the returned GameObject three times, each time calling `GetComponent<MineOnWaves>()`, to set `MyMine` to the owner, `Immortal` to false and `ItPower` to the given power. After that it places two small water splashes jittered around the point. The only problem is the name of that local. Since it is scoped to this method, renaming it to `mine` touches nothing outside and needs no other edits.

I could also cache the `MineOnWaves` component once instead of fetching it three times. That would be a behavioural tidy-up on top of a naming fix, so I'll leave it for a separate change and keep this one a pure rename. No test is really needed. It is enough that the project still compiles and that a placed mine still gets its owner, mortality and power set as before.